When queuing a purchase order or purchase quote from the requirements list, the supplier filter comes from the first selected item even when that item has no supplier. In that case the search filters on supplier 0 and shows nothing useful, although another selected row may have a real supplier. The search should use the first selected item that actually has a supplier. The subcontracting reason for orders should be judged from that same item. Separately, the stock count for a requirement row builds its view model with the view's own DbContext rather than the context the row was loaded with, so the two should be made to match.

Both QueuePurchaseOrders-style code and QueuePurchaseQuotes take the first selected item from ItemsCollection and read its SupplierId. If that SupplierId is null, it becomes 0 through GetValueOrDefault. So one selected row without a supplier, placed first, turns the whole search into a filter for supplier 0. In the quote path, that value goes straight into the DefaultWhereExpressions as x.SupplierId == firstSupplierId. The fix is to skip selected items whose SupplierId is null before taking the first one. If no selected item has a supplier, DefaultIfEmpty(0) still gives 0, so that fallback stays the same.

In the order path, subcontractorWorkId is also taken from the first selected item, and it decides which default reason GetDefaultPurchaseOrderReason returns. If I only change the supplier lookup, the supplier and the subcontracting flag could come from two different rows. So I apply the same filter, IsSelected with a non-null SupplierId, to the subcontractorWorkId lookup as well. That way both values describe one item. A side effect: if every selected item lacks a supplier, subcontractorWorkId becomes null and the non-subcontracting reason is chosen. That seems right, since the search is not narrowed to a supplier anyway. I could have pulled the first matching item into a variable once. Keeping the two lookups with the same predicate changes less, and the ordering of ItemsCollection keeps them consistent. The comments need updating, because the note that a null supplier becomes 0 no longer describes the normal case.

The other fix is in the stock-count code. A RequirementModel is built with the local context, but StockCorrugatedSheetsViewModel is given DbContext. The row is then loaded in one context and its stock looked up in another. Passing context keeps them together. I should still check that nothing relied on the shared DbContext there.

Tests should cover these cases. With a supplierless row selected first and a supplied row second, the filter and the subcontracting reason should both come from the second row. With no supplied rows, the filter should be 0 and the reason non-subcontracting. When the first row has a supplier, behaviour should be unchanged.